In the multi-parameter keyboard view model, the validation methods all store their result in a local variable named `flag`. These include the single-field check, the all-fields check, and the four per-parameter checks. The name says nothing about what the boolean means, so each reader has to trace the logic to learn whether true means valid. I want these locals renamed so the name states what the value represents. This is a readability cleanup only. Validation results, error messages and the saving and restoring of min/max lengths must behave exactly as they do today.

Each validation method here keeps its result in a boolean local called `flag`. In `ValidateCurrentField` it holds the result of `baseKeyboardViewModel.CheckMinMaxLength()`. When that is false, the method sets an error message. If `OutputContent.Length` is below `Parameter.MinParamLength`, it formats `WPInputCannotBeLessThanParam`. Otherwise it takes a different branch. It then copies the message into `ErrorMessage` and returns the flag.

`ValidateAllFields` starts its flag at false and saves the current output and the min/max lengths. It sets the flag to true only when the nested calls succeed, with `ValidateParameter4()` as the innermost one. Afterwards it restores the lengths.

Each `ValidateParameterN` starts its flag at true. If that parameter is enabled, it loads the min/max length for that index from `_param.ParameterMixMaxLengths` and takes `ValidateCurrentField()` as its result.

The name `flag` is the only problem. The logic itself is fine, but the starting values differ between methods. `ValidateAllFields` starts at false and the per-parameter methods start at true, and a generic name hides why. A per-parameter check passes by default when its parameter is disabled. The aggregate check is pessimistic until every check has passed. Names that carry that meaning make the defaults easy to read.

I'll choose names by role. In `ValidateCurrentField` the value is specifically the length check, so `isLengthValid` fits. In `ValidateAllFields` it is the combined result, so `allFieldsValid`. In the four per-parameter methods it is simply whether that parameter passed, so `isValid`. I'll use the same name in all four because they are structurally the same.

I considered going further and folding the four near-identical `ValidateParameterN` methods into one method that takes an index. I also considered removing the local and returning early. Both would change the structure and the order in which the methods have side effects. In particular, `ValidateAllFields` restores `Parameter.MinParamLength` and `MaxParamLength` after the nested checks, and an early return there could skip that restore. The task asks for a rename only, so I'm keeping the control flow exactly as it is. Every initial value, assignment and return stays in the same place.

Since these are method locals, nothing outside the methods can refer to them. I only need to make sure each new name doesn't clash with a field or another local in the same method. Nothing else in the class should need to change. The separate `parameter1Enable` through `parameter4Enable` fields keep their names.

The behaviour doesn't change, so existing tests should pass unchanged. If I add tests, they should pin down these cases:
- A disabled parameter validates as true.
- An enabled parameter whose output is too short returns false and sets the less-than error message.
- `ValidateAllFields` restores the original min/max lengths after it runs, whether it passes or fails.